When an ad's image or video URL encodes to Base64 containing a '/', the downloaded file's local name points into a folder that does not exist. The file never arrives, and the float video ad on the win dialog fails. Such URLs should download and show like any other.

DownloadManager.GetLocalFile builds the local name as persistentDataPath, then PREFIX, then the URL's Base64, then the URL's extension. Standard Base64 can contain '/', so some URLs give a path with an extra directory level under persistentDataPath, and the move from the temp file to that name probably fails. I'll replace '/' with '_'. '_' is not in the standard alphabet, so names stay unique per URL. I won't switch to a hash as BaseAPI's CacheKey does, because that would change every existing file name. While I'm there, OnDownloadCompleted should dispose the WebClient sender. CacheKey's comment claims the Base64 of hex never holds a '/', and that isn't obviously true, so I'll trim it to the length argument.

For the test, Offers will take an image name. FloatVideoAdOfALevelShowsOnTheWinDialogAndOpensTheStore will pass "oferta¿¿.png", since "¿¿" produces a '/' in the Base64 wherever it falls. The test then has to show that the ad still appears and still opens the store.